The rendering code that drives the 3D chart view calls the rendering device through method names like angat, amwcq, angaq and anggq. They say nothing about what each call does. Reading a render pass means working out from the arguments which call sets a matrix, changes a render state, writes a shader value or draws something. This makes the wall, volume, series and palette rendering paths slow to review and easy to get wrong. I want every device operation these paths use to have a name that states its purpose. Rendering behaviour must stay exactly the same.

This class does all its device work through m_rd, and none of the names tell me anything. When I read each call against its arguments, the purpose is usually clear. angat always takes a MatrixType (World, WVP, Projection) and a matrix, so it sets a transform. amwcq takes an EffectParams key and a value such as a depth function, highlight mode or palette mode, so it sets a render state. angaq takes a shader parameter name like "fMax2i" or "vCamPos" and a value. angas always follows a batch of those, so it commits them. angge is tested before and after loading an effect, so it answers whether an effect is loaded. angak takes EffectFlags.BasicEffect plus parameters and returns something that angai installs. angap receives "fEffectTypeCommand", which reads as selecting a technique. anggq takes a target rectangle and the transparency-approximation flag. angee takes the light list and the eye position. anbca takes a material. angdc takes a wall's draw data, angcl takes a volume model's data and a force-update flag, and angbz computes a wall's distance from the eye.

The fix is to rename these device methods to descriptive names and update every caller. I'll use SetTransform, SetRenderState, CurrentEffectSetValue, CurrentEffectCommitChanges, CurrentEffectLoaded, LoadEffect, CurrentEffectSet, CurrentEffectSetTechnique, PrepareRenderWithBlendOIT, SetLighting, SetMaterial, DrawWith3DDrawData, DrawVolume and CalculateWallDistance. I considered adding readable wrappers that forward to the old names. That would leave two names for every operation, and the unclear ones would keep showing up in new code. A straight rename at the declaration and at every call site is cleaner, and it is no riskier because the compiler catches anything I miss.

The rename cannot stop at this file. The same device is driven from the point-line series path, the surface series path and the polygon path. Those paths also use calls this file doesn't need: anfzt, compared against 9 to pick the shader path; angaa for sampler address modes; amwcm for anti-aliasing; angay for textures; and anggo for triangle ordering. These become GetDirectX, SetSamplerState, EnableAntiAlias, SetTexture and Order3DTriangles. All of them have to move at the same time, or the build breaks.

The rename has some edge cases. amwcq is generic, and some callers name the type argument explicitly, such as the Cull and rsmpz settings. The generic signature has to carry over unchanged so those explicit type arguments still bind. angaq is clearly overloaded: it takes floats, ints, colors converted by amvry, and camera vectors. Every overload has to be renamed together, or overload resolution could quietly pick a different one. I should also check whether anything looks these methods up by name through reflection or strings. That probably doesn't happen, but it needs a look before I rely on the compiler alone.

Nothing about ordering or arguments changes. In the volume path, matrices are still uploaded only when the view or projection differs from m_oldView and m_oldProjection. The identity world matrix is still restored after the volume models are drawn. The basic effect is still loaded only when none is present, and its constants are still written only when that load succeeds. The depth function and lighting are still reset after each series. SetSeriesRenderTarget still never clears amwyy. I'll keep every call in place and swap only the name.

For testing, a successful build across the whole project covers most of the risk. I'd also like a check that the device sees the same call sequence, with the same arguments in the same order, before and after. A recording fake device would do this, or a rendered-frame comparison of a scene with walls, volume models, a surface series with a palette and a bar series. That pins down that the overloads resolve the same way and that no state call was dropped or reordered.